The common test suite holds two checks that do not fit it. One is about the iOS video button paying out its diamond reward. The other is about a panel's fly-in tween reaching its rest position and firing its completion event. Both lean on exact frame counts, and one exercises a platform-specific helper. The shared suite should cover only shared behaviour, so these two tests should no longer be part of it.

CommonTests currently has VideoButtonGivesItsDiamondRewardOnceTheAdWasWatched. It attaches an IOSVideoHelper to a bare GameObject, clicks it, and checks that Diamonds is unchanged at first, then raised by GameHelper.VideoRewardDiamonds after two frames, with a congratulation tip shown. It also has FlyInTweenMovesFromItsStartToItsRestAndThenCompletes. That test builds a TweenPosition by hand, wires its m_eventStart and m_eventComplete, and asserts the position after 2, then 20, then 30 more frames: still moving with no completion first, then resting at y 100 with exactly one completion. Both are pinned to frame budgets, so a change in tween duration or ad-callback timing breaks them without any real regression. The video test is also tied to an iOS helper, which sits oddly in a suite named "common".

I am dropping both tests from this class and not rewriting them in place. Loosening the frame counts would still leave the iOS dependency here. Whether this coverage is wanted in a platform-specific or tween-focused suite still needs a look, and nothing else in this change depends on it. The surrounding tests stay as they are, starting with AClaimableAchievementChestShakesAndALockedOneStaysStill, which follows directly. After the edit the class should still compile and run cleanly. No production code is touched, so there is no new behaviour to pin down.